Assembly resolution and load tracking in the plugin can break when assemblies load on several threads at once. The resolve handler walks the module directory list and drops missing folders from it. The same list can be read or changed elsewhere, and the doc comment on ModuleDirectories even warns that it is not thread safe. The map of loaded DLLs is also written from the load event without any guard. Concurrent loads should never throw or corrupt these collections, and ModuleDirectories should be safe to use across threads.

Right now CurrentDomain_AssemblyResolve enumerates ModuleDirectories directly. It collects folders that no longer exist into vRemovedDirectories and removes them after the loop, which only avoids changing the list during its own foreach. If another resolve on a different thread removes entries while this one is enumerating, the enumerator throws. A plain List<string> being mutated from two threads can also end up corrupted. The load handler writes _loadedDll[FullName] = CodeBase from whatever thread loads the assembly, and concurrent Dictionary writes are not safe either.

My fix is to lock on the list itself, take a snapshot with ToArray, and iterate over that copy. That keeps probing and file checks outside the lock, and it keeps the lock short so it cannot be held across a nested resolve. The cleanup of missing folders still happens after the loop, with each Remove taken under the same lock. It acts on the real list, not the snapshot, and Remove on an item another thread already removed is harmless. I prefer this over switching to a concurrent collection because the property exposes List<string> publicly and has a setter. One catch: the setter can swap the instance, so the lock object can change. Other code that touches ModuleDirectories probably needs to lock it as well, and I still need to check those callers. The _loadedDll write gets a lock on the dictionary, and any readers of it should take the same lock.

A test should resolve from several threads while some directories are missing. It should confirm there are no exceptions and that each missing folder ends up removed.